The DotNetVersion enum has two names for the same values. The IIS configuration code writes DotNetVersion.Net20, Net30 and Net40, while the enum's own names are V20, V30 and V40, and the Net* names are just aliases of them. Because of this, one framework version has two spellings across the codebase. That makes searches and reviews harder and muddles anything that turns the enum into text. I want one naming convention for .NET versions everywhere, with the redundant aliases gone. The IIS script-map and registration behaviour must stay exactly as it is.

The IIS configuration class builds script-map paths to aspnet_isapi.dll for the 2.0 and 4.0 frameworks. It also runs aspnet_regiis.exe with -ir for 2.0 and 4.0, runs ServiceModelReg.exe from the "Windows Communication Foundation" subfolder of the 3.0 folder, and runs the 4.0 ServiceModelReg.exe directly from the 4.0 folder. Each folder comes from DotNetHelper.GetExeFolder, called with DotNetVersion.Net20, Net30 or Net40. In the enum those names are declared as Net20 = V20 and so on, under a comment saying they are "the names the IIS helpers give the same versions." The code behaves correctly today. The only problem is that each version has two names.

I'm removing the Net* aliases and moving this file onto V20, V30 and V40. I'm not going the other way, renaming V* to Net* or keeping both, because the V* names are the enum's real members alongside V35. The aliases exist only to serve these helpers. Aliases that share values also cause trouble: ToString and Enum.GetName can return either name for the same value, and switch statements cannot use both labels. Dropping the aliases settles on one spelling.

The values are the same, so every GetExeFolder call resolves to the same folder. The file names "aspnet_isapi.dll", "aspnet_regiis.exe" and "ServiceModelReg.exe", the subfolder path, the "-ir" arguments and the verb list all stay as they are. This is a pure rename at the call sites, with no behaviour change. The thing to watch is whether any other code still uses DotNetVersion.Net20, Net30 or Net40. Once the aliases are gone, those uses stop compiling, so I need to search the whole solution, including tests and any tooling that lists enum names. I also need to check for code that parses these names from strings, config files or command-line arguments, such as Enum.Parse("Net40"). That kind of code would compile fine and then fail at run time, so it needs a look. The compiler will catch direct references.

For tests, one test should assert that GetExeFolder(DotNetVersion.V20), V30 and V40 return the expected framework folders. Another should check that the script maps built here still point at aspnet_isapi.dll under the 2.0 and 4.0 folders. A small reflection test could also assert that Enum.GetValues(typeof(DotNetVersion)) contains no duplicate values, so the aliases are not added back.